Client images and the client list break when the app runs on a platform whose path separator is not a backslash. Client picture paths are built with a hard-coded "\", and directory names are split on it too. The app should build and split these paths with whatever separator the platform uses, so client loading works everywhere.

In frmPP the client picture path is built by joining clFN, a literal "\", cltable and ext before handing it to Image.FromFile. When cmbClients is filled, each path returned by Directory.GetDirectories(CurrDBFilePath) is split on "\", and the last element becomes clName. On a system that uses "/" the built image path points to the wrong file. The split also finds no backslash, so clName ends up as the whole directory path instead of the folder name. Using Path.DirectorySeparatorChar in both places keeps the behaviour on Windows and makes it correct elsewhere.

I could use Path.Combine for the image path, or Path.GetFileName for the directory name. Both would be cleaner. But swapping the separator keeps the existing Split and UBound logic and the string concatenation exactly as they are, so the change stays small and easy to check. One edge case: a trailing separator on a directory would leave an empty last element. GetDirectories probably doesn't return one. Other hard-coded backslashes elsewhere in the project probably need the same treatment and still need a look. A test should check that clName is just the folder name for each subdirectory, and that a picture in a client folder loads.